Clicking the Window Framing entry in the framing settings tree does not bring up the window framing settings the way the Wall Framing and Door Framing entries bring up theirs. The node is set up with an image path where its target key belongs. Window Framing should open the opening-frame settings so users can edit window framing from the tree.

Each `TreeNodeInfoVM` gets a caption, an icon pack URI, an identifier and a fourth string. For Wall Framing that fourth value is "OpeningFrame" and for Door Framing it is "DoorFraming", so it is probably the key used to pick the settings page or content shown when the node is selected. `_windowFraming` instead passes the same Window_Framing.png pack URI as both its icon and that key. Any lookup on the key probably matches nothing, so selecting the node shows no window settings or the wrong ones. It reads like a copy-paste slip.

Window openings use the same opening-frame settings as the Wall Framing node, so I am setting the key to "OpeningFrame". I am not adding a separate window-only key, since nothing I know of would resolve it. The caption, icon and the "WindowFraming" identifier stay as they are, so the tree looks the same. I still need to check where the fourth value is consumed and whether anything else uses the URI. A test should select the Window Framing node and check that the opening-frame settings view appears, the same one Wall Framing shows.